The save test reaches into the fake server's state by hand to get the save time of a document's last revision. It repeats the same lock, revision lookup and JSON parse that the products helper already does. Two copies of this lookup make the tests harder to read and easy to let drift apart. Tests should have one shared way to read a document's latest saved revision and pick whatever property they need from it, with the save-time check staying as strict as it is now.

Today SavedProducts locks fixture.State, finds the document's last revision id, parses that revision's json with System.Text.Json.JsonDocument, and returns the length of the ProductsArrangement array. The save test does the same lookup inline: it declares a long, locks the state, parses the same json and reads SaveTimeStampUTC. The only thing that differs between the two is which property is read at the end, so the shared part belongs in one place.

I'll pull out a private helper that returns the RootElement of the last revision's parsed JSON, taking the lock while it reads the state. SavedProducts then becomes a one-line call on that element, and the save test can declare `saved` directly from the helper and drop the separate lock. I'm returning the JsonElement rather than a string or a typed value so each caller picks its own property, and so I don't need a separate helper per field. Returning the element from inside the lock is fine: the JsonDocument is parsed from the json string, so it doesn't depend on fixture.State once the lock is released. The document is not disposed, which matches what both call sites do now. If the document has no revisions, Last() throws just as it does today.

Nothing else needs to change. The assertions stay the same: `saved` must lie between `before` and the current time, and the form text must match "Saved " plus the local time. The existing tests already cover the helper, because SavedProducts and the save-time check both go through it. If they still pass, the lookup gives the same results for the cases they exercise.